The hero equipment class has a public field named `enchantLevel`, but it does not hold an enchant level. It holds the equipment slot position: the `pos` passed in at construction, or `EquipLocation` from server data. The class also has real enchant fields such as `enchantLevelAtFake` and `enchantLevelMax`. That makes the slot field easy to misread, for example passing it where an actual enchant level is meant. The field should be named after what it stores, with the same behaviour everywhere it is used, including other UI code that looks up equipment by slot.

The field's doc comment already says it is the equipment position (装备位置), and the comment in the first initializer says plainly that `pos` is stored in it and that every later use treats it as a slot. The uses agree. Both initializers assign `pos` to it. The server refresh path assigns `equip.EquipLocation` to it. `ATTR_AddEquip` and `ATTR_EnchantEquip` receive it as the slot argument. Right next to it sit `enchantLevelAtFake`, `enchantExpAtFake`, `enchantLevelMax` and `enchantLevelNextExp`, which really are enchant data. In the enchant path, `ATTR_EnchantEquip(enchantLevel, enchantLevelAtFake - old)` reads as if the first argument were a level, when it is a position. The name is the only problem; the logic is correct.

I could add a comment or a read-only property called something like location and leave the field alone. That would keep a misleading public name that callers still use. A straight rename to `equipLocation` makes the name match the doc comment and the server's `EquipLocation`, so the assignment in the refresh path reads naturally. Because the field is public, every external reference has to change at the same time. The slot-click handler that finds equipment with `e.enchantLevel == pos` becomes `e.equipLocation == pos`. I still need to search the project for any other reads, including serialized or reflection-based access by name. I can't be sure this class is serialized, so that needs a check. A leftover reference would most likely fail to compile rather than misbehave quietly.

The comment in the first initializer names the field, so I update it to the new name. I keep its claim that every use treats the value as the slot. I leave the doc comment alone, since it already says "equipment position". None of the real enchant fields change.

Behaviour should not change at all. A test should pin down that, after construction with a given `pos`, the attribute calls still receive that same value. It should also confirm that the server refresh path stores `EquipLocation` in the field, and that clicking a slot still finds the equipment whose location matches that slot index. If any of these changed, the rename touched more than names.